The licensing code hands success and error results from worker threads to the main dispatcher without saying at what priority they run. That ordering should be stated explicitly and match the rest of the licensing and tools code, so callback timing is predictable and easy to review.

When ProcessSuccess or ProcessError is called off the main thread, it posts itself back through _mainDispatcher.BeginInvoke with only an Action. The priority then comes from whichever overload the compiler picks, probably Normal, but nothing in the code says so. On the main thread both methods run inline, and that path stays as it is. The comment explains why the call is posted rather than waited on: the worker task has to finish before listeners run. So the call stays BeginInvoke and must not become a blocking Invoke.

I will pass DispatcherPriority.Normal explicitly. That keeps today's behaviour and matches the posts in the timer, the checker constructor and the limiter's one-second decrement. Send would jump ahead of queued work, and Background would hold listeners behind input and rendering, so neither is right here. This file needs the System.Windows.Threading import for DispatcherPriority, which I still need to check. A test should pin down two things. First, a result raised on a worker thread is handled on the dispatcher thread only after the worker returns. Second, a result raised on the main thread is handled synchronously.